The talk tests refer to `MCanvas.ࢾ` for the line height and set the menu item kind through `ࡲ`. These names are unreadable and say nothing about their meaning, so anyone reading a failing assertion can't tell what it checks. The same identifiers are also used across the game code: MenuItem, the say box and the menu class. They should get descriptive names everywhere, with the tests updated to match, so the tests keep compiling and say plainly what they check.

The tests in TalkTests use two unclear identifiers. The ColorFont test checks that after `SetString("a", 9999)` the font height equals `MCanvas.ࢾ`. Elsewhere that same value multiplies `visibleLines` to size the say box, so it is the line spacing. The MenuItem drawing test builds items with `ࡲ = 12`, `ࡲ = 10` and `ࡲ = 5`, and `MenuItem.Draw` switches on that field, so it is the item's type code. The rename happens in the production classes: `ࡲ` becomes `type`, and MCanvas's screen-size and text-metric fields get descriptive names. The test file references those symbols directly, so it stops compiling unless it is updated at the same time.

Fixing the test is straightforward. I replace `MCanvas.ࢾ` with `MCanvas.lineSpacing` and each object-initializer `ࡲ =` with `type =`. I considered leaving aliases on MCanvas and MenuItem so old code keeps working, but that keeps the meaningless names alive. Since `ࡲ` is internal, outside its own assembly it is probably only reachable from the test assembly anyway. The values 12, 10 and 5 stay the same, along with `layer`, `name`, `data` and `rect`, so the assertions cover exactly the same behaviour as before. A field named `type` is legal in C# because it is not a reserved word.

Other code in the project that uses the old names still needs a search before I finish. The tests should keep pinning the same things: the font height matches the canvas line spacing, and the width matches `Win.StringWidth("a")`. The type-12 item with layer 1 draws while the one without a layer does not. A type-10 list shows its second entry, and a type-5 role picture draws the hero texture.